The model makeup screen's view model no longer builds. The GraphQL app models for asset allocations and fund details are now classes that hold their own nested types, not namespaces. The category mapping helpers are also being turned into extension methods, so the same mappings can be reused elsewhere, including sample data for the fund details and model makeup screens. The screen must compile again and behave exactly as before. That means the same categories, names, colors and accessibility labels in its list and ring chart, and the same analytics event when a fund is tapped.

Today this view model pulls in the asset-allocation and fund-details app models with plain namespace imports. It also imports MapMethods statically. It builds its list rows and chart items by calling MapApiDataToTopCategoryLongName, MapApiDataToTopCategoryColor, MapApiDataToTopCategoryShortName, MapApiDataToSubCategoryName and MapApiDataToTopCategorySectionHeaderAssessibilityLabel without any qualifier. When a fund is pressed it increments _modelFundTappedCount, calls FireEvent with AnalyticsEvent.FundModelFund and the count, and then navigates to the investments detail if a fund was passed.

AssetAllocationsModel is now a class in Shared.Source.GraphQL.AppModels, with Plan, TopCategory, SubCategory, Fund and the category enums nested inside it. A namespace import of it is no longer valid, so the imports become using static, which brings the nested types into scope. The catch is that the asset-allocations model's nested TopCategory and SubCategory now clash by simple name with the ModelMakeup types of the same names. This view model builds ModelMakeup rows, using fields like TopCategoryType, Name, CategoryColor, Count and ParentTopCategoryType. I resolve the clash with explicit aliases that point TopCategory and SubCategory at Shared.Source.App.AssetAllocation.ModelMakeup. I keep the existing AssetAllocationsTopCategory alias for the enum cast.

The mapping helpers in MapMethods are gaining a this on their first parameter. C# does not let using static expose an extension method as a bare static call. Only extension-call syntax finds it that way, so the unqualified calls here stop resolving. I could rewrite each call as an extension call, for example subFund.AssetTopCategory.MapApiDataToTopCategoryLongName(). But the casts to AssetAllocationsTopCategory and the nullable SubAssetCategory lookup would read awkwardly, and the label helper takes a second argument. Prefixing each call with MapMethods. is the smallest change. It keeps the arguments and overload choice exactly as they are, and it matches how the new sample-data code calls these helpers. I leave the using static of MapMethods in place. Some other member may still rely on it, and I still need to check that.

FireEvent in OnFundPressed needs the same treatment. With the extra static imports, the bare name probably no longer binds the way it did. Naming AnalyticsController.FireEvent spells out the target. The parameters stay the same: the FundModelFund event with a FundCount parameter. I still need to confirm that AnalyticsController exposes a static FireEvent with that signature, and that the base class was not doing anything extra around the call that I would now skip.

For edge cases, I rely on the overloads that take a FundDetailsModel category still accepting subFund.AssetTopCategory directly. The explicit casts to AssetAllocationsTopCategory must still pick the asset-allocations overload of the color mapper. The null-conditional ToUpper on the sub-category name has to keep handling a null localized string. Other files that import these models as namespaces will break the same way. Those include the MapMethods partial with the long-name and color mappers, which is already switching to using static, plus the fund details screens. Each one needs the same import fix and probably the same qualifying of MapMethods calls.

A test should pin down that the list data source still produces one top-category row per asset top category, with the right Count. It should also check that sub-category rows carry the upper-cased localized name and their parent's color. Chart items need to keep their percent string, ChartData of percentage times one hundred, long and short names, and the section header accessibility label. Tapping a fund should fire FundModelFund with a count that increments on every press.